This file still imports namespaces it does not use: NORDABEX.BE.Printer, NORDABEX.BE.Printer.Applications, NORDABEX.Interfaces and NORDABEX.BL.DATASEARCH.SOURCES. These imports add clutter and tie the file to namespaces that are being reorganized. The file should import only what it uses and keep building as the namespaces shift.

The file pulls in NORDABEX.BE.Printer, NORDABEX.BE.Printer.Applications, NORDABEX.Interfaces and NORDABEX.BL.DATASEARCH.SOURCES. Its other imports cover labels, contacts, iText layout and rendering, and NORDABEX.BL.DATASEARCH. As far as I can tell, nothing in it refers to types from those four namespaces. This looks like one step in a wider cleanup. Other files are dropping stale usings and moving to renamed namespaces, so a dangling import could turn into a build error, not just a warning, if a namespace is removed. The change is only to delete the four directives. I should not add new references or aliases, because nothing here needs them.

The main risk is a type or extension method that resolves only through one of these namespaces. The parent NORDABEX.BL.DATASEARCH import stays, but it does not bring in its SOURCES child. I still need to check that nothing here uses a SOURCES type without qualification, and the same for the printer types. The String alias and the iText imports stay as they are. There is no behavior to test. The check is that the project compiles cleanly and label output works the same as before.